The Google Sheets data source editor has no way to see its settings as the JSON text they are saved in. Users want a read-only view of that JSON with a way to copy it, so they can inspect, share or back up a configuration without digging through saved files.

The Google Sheets data source editor already lays out its sections through a tabbed view (`tabbedView.Gui()`), and the data source can serialise its own configuration through `ds.ConfigToString()`. What's missing is a view that exposes that string. I'll add a static factory that returns a `BGScrollView.DefaultScrollView`. It rebuilds the JSON on every GUI pass, so the text always matches the current settings rather than a snapshot taken when the pane opened. It offers a "Copy to clipboard" button through `BGEditorUtility.CopyToClipboard`, and shows the text in an expanding `TextArea` inside `BGUsingEditor.DisableGUI(true)` so it can't be edited.

I'm choosing a disabled text area over a selectable label because it keeps the editor's text-area style and scrolls well for long JSON. Editing the JSON here would bypass the normal setting controls, so read-only is deliberate. I still need to register this view as a tab where the tabbed view is built. A check should confirm that the copied text equals `ConfigToString()` and that changing a setting updates the shown JSON.